When a trading-server call fails, the client keeps the error code and error text from the reply but drops the server's advice on how to handle the error. Callers need that guidance on the request object, so they can show users what to do next.

Today the reply handler does one of two things. If a reply arrives, it copies ErrorCode from ErrorNoTag and ErrorInfo from ErrorInfoTag. If the call times out or the send fails, it builds a local ErrorInfo message. The server also sends a handling-advice string in tag 1361, but nothing reads it, so callers never see it. I am adding a tag constant to MessageMapping next to the other error tags and an ErrorDeal property on ReqBaseDTO. In the reply branch I read it with reply.GetString, the same way ErrorInfo is read.

In the timeout and send-failure branch there is no reply to read. I set ErrorDeal to an empty string there rather than leaving it null, so callers can treat it the same way in both paths. IsSuccess and ErrorMessage keep their current logic. A test should check that a reply with tag 1361 fills ErrorDeal, and that a timed-out call leaves it empty.